Slot 203 currently presents its wins the line way: regular, scatter and free spins all draw line animations. This slot's wins should instead be shown by scaling the winning icons, consistently across all three spin modes, so it matches how the slot is meant to look.

The free spins component for slot 203 extends MultiEngineFreeSpinAnimationComponent from the Lines actions namespace. Its scatter and regular counterparts follow the same pattern with the line-based scatter and regular bases. So every mode shows its wins as lines. What the slot wants is wins shown by scaling the icons. The Scale namespace offers matching bases: MultiEngineScaleFreeSpinAnimationComponent, plus scale variants for scatter and regular. The simplest fix is to swap the base class and the using directive rather than adding scale logic by hand to each subclass. The component's own duties stay in place: it keeps the landing animators and the jackpot panel's end-of-free-spins action.

I also need to confirm that the scale free-spin base exposes the same constructor and the overridable hooks this class relies on, probably the per-stop response and the last-spin sequence. If not, the build will break. All three components must change together so the modes don't mix styles. The summary comments should mention the scaling. A test should confirm that a winning free spin scales the icons and that the presents-left action still plays after the last free spin's wins.